The particle emitter code calls the Vector2D math helpers (Subtract, Multiply, Add, Normalize, Mix) with every argument passed by ref. That no longer matches how those helpers are meant to be called: inputs are read-only and results are write-only. It also clashes with methods that receive their data as `in`, such as the physics environment and scale. Please bring this emitter's call sites in line with the read-only-input / output-only form the other emitters use. The goal is consistent, compiling code with identical particle behaviour: spawn interpolation, physics stepping, blending and turbulence must not change.

Every vector operation in this emitter goes through static Vector2D helpers with all operands passed by ref. That covers the spawn-point interpolation between PrevPosition and Position, the gravity and wind scaling in TransformPhysicsParameters, the radial normalisation in StepParticle, and the magnet and drag accumulation into the acceleration. It also covers the render-position Mix toward BlendPosition and the turbulence remap of a byte into [-1, 1] added onto RenderPosition. Nothing here is meant to change numerically. The helpers read their first arguments and write the last one, and the calls should say so.

The concrete need shows up in TransformPhysicsParameters and StepParticle. Both take PhysicsEnvironment, and in one case the scale, as `in` parameters. You cannot pass a read-only reference on as `ref`, so `ref scale`, `ref environment.Gravity` and `ref physicsEnvironment.BlendPosition` are at odds with the method signatures. The sibling emitters are moving to the `in`/`out` shape for the same helpers, and one of them already used `out` for results. So this file probably has to follow for the project to build consistently.

I could drop the `in` modifiers from the method parameters to keep `ref` working. That reverses direction, forces copies, and loses the read-only guarantee on the environment struct. Copying fields into locals before each call is also possible, but it adds noise in a hot per-particle loop. Switching the call sites to `in` for operands and `out` for results matches the intent and the other emitters, and it costs nothing.

The main edge case is aliasing. Several calls use the same variable as input and output, for example `Add(in acceleration, …, out acceleration)`, `Multiply(in blend, …, out blend)`, `Subtract(in blend, 1, out blend)`, `Mix(in RenderPosition, …, out RenderPosition)` and the temp_velocity scaling. With `out`, the callee writes through the same storage it is reading. Component-wise operations that read X then write X are fine. Mix and Normalize are the ones I want to confirm in the Vector2D implementation: Normalize must compute the length before writing any component, and Mix must not overwrite X before it is used. In this file, Normalize writes into a separate `normalized` local, so that call is not aliased. Existing initialisers such as `Vector2D.Zero` and `default` become redundant under `out`, but they are harmless and I'll leave them.

Writing through pointers stays legal. `out particle->EmitPosition`, `out context->Gravity` and `out particle->RenderPosition` are plain fixed-storage lvalues. The scalar overloads of Multiply and Subtract keep their float argument by value, and only the vector operands change modifier. Other emitter files need the same treatment, and some are already being updated alongside. Any remaining callers of these helpers elsewhere in the project still need a look so that none are left on the old form.

A test should hold behaviour fixed. Emitting with delta 0 must place EmitPosition exactly at the emitter Position, and a fractional delta must land proportionally back toward PrevPosition. Gravity and wind must come out as scale times the environment values. A turbulence byte of 0 must map to -1 and 255 to 1 before scaling. The aliased Add and Mix calls must produce the same acceleration and RenderPosition as before. Comparing a few stepped particles against values from the current build would pin all of this down.